The generated wrapper for MaLiangCanvasData no longer matches the runtime invoke binding. The IL2CPP layer's il2cpp_runtime_invoke now reports the native exception through an out parameter rather than a ref one. Every call in this class still passes the exception slot by ref, so the file no longer compiles against the updated interop layer. The wrapper's properties and methods (texture access, revision, undo/redo, shape handling, PNG encoding, upload, dispose) should call the native methods under the new convention and behave exactly as before, with native exceptions still surfaced to managed callers.

Every member of this wrapper follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array (null for parameterless calls, args for the Texture setter), and a local exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke binding has changed to take that last argument as out. C# will not accept ref where out is declared, so each call site here breaks at compile time even though nothing about the native call is different.

The fix is to pass exc with the out modifier at each invoke. The alternative of wrapping the binding in a ref-taking overload would hide the signature change rather than adopt it, and it would leave this file inconsistent with the rest of the interop code, which is probably being moved to the same convention. Out also describes the contract better: the native side always writes the exception pointer, and the caller never supplies a meaningful input. The local is probably still declared and initialised just before each call. Under out semantics that initialiser is redundant but harmless, so I leave those declarations alone and keep the edit confined to the argument modifier.

The surrounding logic stays as it is. The Texture getter still returns managed null when the native pointer is zero instead of wrapping a zero pointer. Revision, CanUndo and CanRedo still unbox the boxed return and dereference it, which relies on RaiseExceptionIfNecessary having already thrown on failure, because otherwise ret could be zero. EncodePNG keeps its IntPtr.Zero check before going through Il2CppObjectPool.Get. Constructor, End, BeginShape, Remember, Clear, Undo, Redo, Upload and Dispose are void calls whose only observable effect is the exception check, and that check remains in every one.

The edge case I want to get right is the exception path. With ref, the caller's initial zero mattered if the native side skipped writing the slot. With out, the binding must always assign it. I should confirm that the updated il2cpp_runtime_invoke declaration really marshals the pointer so that a non-throwing call leaves exc at IntPtr.Zero. If it didn't, RaiseExceptionIfNecessary could throw spuriously, or the unbox in the value-returning getters could read garbage. That check belongs to the binding itself rather than this file, but it still needs a look.

Other generated wrappers that call il2cpp_runtime_invoke will need the same one-token change. Any handwritten code elsewhere in the project that passes ref exc will need it too. A project-wide search for the ref form is the way to find them. I'm not changing any method-info pointers or argument layouts here.

For testing, the first bar is that the project builds against the new binding. Behaviourally, a test should construct a MaLiangCanvasData, read Revision and CanUndo/CanRedo before and after BeginShape/End/Undo/Redo, and confirm the values come back as they did before. It should check that Texture returns null rather than a wrapper when the native texture is absent, and that EncodePNG returns a byte array or null. Finally, it should confirm that a native-side exception still surfaces as a managed exception rather than being swallowed or producing a bad unbox.